The client's user/account DTO silently drops several fields the backend now returns. These include whether an identity or face check is required, recently used vehicles, whether to show the account activation story, the latest reservation for forgotten belongings, and days until minimum age. The app needs these fields to drive those flows.

The DTO class has an Equals comparison ending with the Intercom HMAC fields. With Newtonsoft, any JSON keys that have no matching property are ignored, so the new server fields never reach the app. The fix is to declare properties with JsonProperty names matching the snake_case keys used elsewhere in this class: requires_identity_check, recently_used_vehicles, show_account_activation_story, latest_reservation_id_for_belongings, days_until_minimum_age and face_check_required. The belongings reservation id and the days count can be absent, so they are nullable ints. The boolean flags default to false, and the vehicle list can be null when the key is missing.

I'm not adding these to Equals yet. Whether equality should cover them still needs a look, because callers probably use it for change detection. Related DTOs (settings, trip history, vehicle) gain matching fields at the same time. A test should deserialize a sample payload and check each value, including missing and null keys.